When a pipe is preselected together with an element of another kind, such as a level, the HVAC pipe command fails with an "Object reference" error. The other element should be ignored so the command works on the selected pipe as if it were the only thing selected.

In the preselection branch, each id from Sel.GetElementIds() is looked up and cast with "as Pipe", and the result goes straight into list2. A level, or any element that is not a pipe, becomes a null entry. The count check that follows does not filter nulls, so a null pipe reaches later code and throws. I want to skip non-pipe elements at the point of collection. Then list2 holds only real pipes, and the existing count check judges the true number of pipes. Guarding every later use against null would spread the fix across code that currently assumes valid pipes.

The edge case is a selection with no pipes left after skipping. That falls to whatever the count check already does, which probably returns to picking, and is worth a look. I also want to fix the comment, which currently says a non-pipe element is added as null. For the test, I run the command on the "slope" model with the selection "201 11" ahead of the same picks. The assertion is that no "Object reference" text appears and that the expected "added Pipe 100002 (6000, 0, 3000) - (6000, 0, 3975)" line is printed.